When the explore-products reply fails, or arrives with no products, the handler just falls through. The sign-in screen stays up and the synchronization never reports completion, so the app hangs waiting. These cases should end the sign-in and sync cleanly, the same way an error or an empty list already does.

Right now the handler only does anything useful when dynObj.data is non-null and totalCount is above zero. In that case it updates CommonUtil.ExploreProductsTotalCount, adds the products, and calls ExploreProductResponse, which presumably finishes the flow. In every other case it exits silently. That covers a failed reply, null data, and a zero count. Nothing hides the login screen and nothing fires the completion event. That is why the sign-in can get stuck.

I'll return right after ExploreProductResponse so the success path stays as it is. On the failure branch of the reply check I'll call SendSynchronizeCompleteEvent and then OnSynchronizeFailure(0), which matches how ExploreProductResponse ends on an error. The null-data and zero-count cases still keep the previous browse list and total untouched. After the checks they fall through to HideLogInScreen and SendSynchronizeCompleteEvent, the same ending an empty list gets.

The catch block needs a look too, since it may have its own completion handling. Tests should pin down three things: a failure reply raises completion plus failure, a zero count hides login and completes without touching the total, and success doesn't fire completion twice.